The test that opens Settings and About, closes both and backs out with escape also checks the quit dialog's exact title and text. That copy is not what this test is about, so a wording change breaks it. It should check only that the player gets back to the Start window and that the about close is logged.

Right now the test boots, taps Settings and then About, and asserts the window stack "Start Settings About". It closes both windows, presses escape and waits 1.5 seconds. Then it asserts that the screen shows "Title: QUIT" with "ARE YOU SURE TO EXIT THE GAME?" before it taps Cancel. The checks that matter here come after that: only "Start" is left open, and an "HBI: about_closed" line was logged. The quit dialog's wording is a separate concern, and it is probably better pinned by a test about quitting. Across the suite I am cutting overlapping checks so each behaviour has one owner.

I will fold the escape, Cancel and waits into a single Run call and drop the text assertion. Tapping Cancel still depends on escape opening a dialog that has that button. So if escape stopped opening it, the tap or the final "windows: Start" check should still fail. The two closing assertions stay exactly as they are.